The agent's tool-call wrapper no longer matches the slimmed-down tool result model: it still sets a separate success flag and reads a description field. Failures should be reported through the status and error alone, and progress summaries should still show a short text for each tool result.

Right now, when a tool throws, the wrapper builds a ToolResult with Success = false, Status = ToolStatus.Failed and the exception message as Error. The progress summary reads toolResult.Description and cuts it to 80 characters plus "...", falling back to the data's type name. The result model is probably moving to Status as the only indicator of outcome, with no Description, so both references have to go. I drop Success and keep Status and Error. For the summary, I build the text from toolResult.Data.ToString() and keep the same truncation and fallback. Any remaining uses of Success or Description elsewhere in the project still need a look.

For edge cases, a null or empty ToString() falls back to the type name. Data whose ToString() is not overridden returns the type's full name, which is not empty, so the fallback seldom fires and the summary is just a bit noisier. Tests should pin three things: a throwing tool gives Status Failed with the exception message; a string longer than 80 characters is truncated with "..."; and a short string appears whole after "[Tool: status]".